The experience progress bar can index past the end of the experience table. This happens when the level reaches or exceeds the table's size, or when the level sits exactly at the configured max level. The bar should then show the max-level state instead of reading an out-of-range entry. It must not error, even when the table is shorter than the max level.

Right now the max-level branch only runs when maxLevel_ is nonzero and level >= maxLevel_. If maxLevel_ is zero, meaning no cap, or if it is larger than expTable_.Count, a level at or past the table's end falls through to code that probably looks up expTable_[level]. That throws. I'll extend the max-level condition so it also triggers when level >= expTable_.Count. The table then acts as a natural cap even without a configured one.

Further down, the loop that advances levels has a second bug. It checks level > maxLevel_ and then reads expTable_[maxLevel_]. The table is zero-based, so for a table of exactly maxLevel_ entries that index is one past the end. Stopping when level reaches maxLevel_ is also more consistent with the earlier check. I'll change the test to >= and clamp nowExp_ to expTable_[maxLevel_ - 1].

Tests should cover three cases. First, level equal to expTable_.Count with maxLevel_ zero. Second, maxLevel_ larger than the table. Third, levelling into exactly maxLevel_ inside the loop. In each case no exception should occur, and the bar should end on the last table entry.